The mail list's Insertar, Modificar and Eliminar buttons lead nowhere: there is no page where a mail can be created, edited or removed. Insertar should open an empty mail form. Modificar and Eliminar should open the mail picked in the grid, and should say "Seleccione un mail" when no row is picked. Confirming should write the change and return to the list. An invalid date should be refused with a message and should leave the mail unsaved. Without this the list is read-only, so maintaining mail data means working around the portal. The whole round trip needs test coverage.

The page tests drive everything through a `Post` helper. It takes the page's first form, collects only its hidden inputs, adds `_EventName` and the given overrides, and always posts to "mailww.aspx". `Rows` reads every `<td>` of each data row, and `Messages` joins the raw contents of the `<p class="message">` elements. That is enough for the list, but it cannot test a round trip through a second page.

The new flow crosses pages. An insert, update or delete event on the list answers with a redirect to the mail transaction. The transaction form then has to be posted back to its own URL, and a successful ENTER redirects back to "mailww.aspx". So `Post` keeps its current signature and becomes a thin call to a `PostTo` that takes the URL. That way none of the existing tests change. An `Open` helper reads the redirect's Location, GETs it and makes it the current page. The tests assert on that Location, so the client probably does not follow redirects on its own.

The transaction's fields (MAILUID, FROM, DATESENT, SUBJECT and the rest) are text inputs. When I update only SUBJECT, the other values must travel back as they were rendered, or the update would blank them. So the form scrape takes `text` inputs as well as `hidden` ones. The list page also has text inputs, such as the vLASTLINE filter, and they will now be posted too. Posting them back with their rendered values is what a browser does, so the existing tests should still hold, though I want to run them to confirm.

The list grid gains a leading unlabeled column: the header now starts with an empty `<th>`. Each row's first cell probably carries the selection, meaning the MAILID value and a hidden MAILID_hsh. So `Rows` skips the first cell. That keeps `Ids` reading the mail id at index 0 and leaves the existing row assertions alone. Selecting a row means sending MAILID together with its hash. A `Selected` helper takes the hash from the hidden input that follows `value="<id>"` in the page, so the test posts exactly what the grid rendered.

Messages now come from a shared header writer, and the old list code HTML-encoded them. The expected text "no es válida" has an accented character that is probably rendered as an entity. So `Messages` decodes what it collects. That is harmless for plain ASCII messages such as "Seleccione un mail".

The test should pin down the whole cycle. Insertar redirects to the insert URL with MailId=0. A date of 31/13/26 is refused with the validity message. A valid insert redirects back to the list. Filtering From by "nuevo" yields exactly the new row, id 26, with the entered values and empty fields where nothing was given. Modificar with nothing selected gives "Seleccione un mail". Modificar with row 26 selected redirects to the UPD URL, and a SUBJECT change shows up in the grid's subject column at index 5. Eliminar with row 26 selected, then ENTER, leaves the filtered grid empty. The checks after update and delete rely on the From filter surviving the trip through the transaction, probably through the session, and the test checks that as well.